Recurring Google Calendar events do not come through properly. They arrive on the phone without their real start, end or repeat rule. An event that has neither times nor a recurrence breaks the conversion. Running the bulk contact import after contacts have already been imported creates duplicate entries. When the Pocket Outlook session cannot be opened, the failure is hidden and surfaces later as a confusing null error. I want recurring events to land on their first occurrence with the matching yearly, monthly, weekly or daily pattern. Edits should carry that pattern across, repeated contact imports should not duplicate, and session failures should reach the caller.

The conversion from a Google event to an Outlook appointment copies the times when the event has them. Otherwise it reads `google.Recurrence.Value` into a local that nothing uses, so a recurring event gets no start, no end and no pattern. An event with no times and no recurrence throws there. The update path for an existing appointment copies body, subject and location, but not the recurrence type. So even a correct conversion would be lost when the event is edited rather than newly added.

The recurrence text is iCalendar. The event's own lines come first: DTSTART, DTEND and RRULE. Any time zone block begins with a BEGIN: line. I'll split the text on CR and LF, drop empty entries, and stop at the first BEGIN:. For each line I take the value after the last colon, so property parameters such as `;VALUE=DATE` are skipped. For RRULE I look only at the FREQ part and map it onto `RecurrenceType` with a case-insensitive `Enum.TryParse`. Values the phone has no pattern for, like HOURLY, are probably not enum members, so the parse fails and they are simply left out. That seems better than hand-writing a switch or guessing a nearest pattern. Dates come as "yyyyMMdd" or "yyyyMMdd'T'HHmmss", optionally with a trailing Z. I parse them invariantly and mark the result UTC only when the Z is present. A TZID-qualified time therefore stays unspecified rather than being misread as UTC. The null check on `Recurrence` covers events with neither times nor a rule.

For contacts, the bulk import checks `Contacts.Items.Contains(sfItem)` against a freshly built `Contact`. That probably never matches an existing item, so each run adds another copy. `importContact` already identifies an earlier copy by the Google id at the end of `Body`. I'll do the same: scan items restricted to the "GoogleImported" category and check whether any body ends with the new item's body. Contains cannot express that match, so the loop is needed.

`getOutlookSession` catches and discards any exception, and callers then hit a null session. I'll rethrow instead. The event import in the form now shows the exception message in its catch blocks instead of swallowing it. The event list display also guards against a null recurrence. Elsewhere, `GItem.Equals` becomes symmetric when only one side has a contact, and contact deletion now initializes the manager first.

Tests should pin down the following. An event whose recurrence is "RRULE:FREQ=YEARLY" with date-only DTSTART 20070315 and DTEND 20070316 becomes an appointment from 2007-03-15 to 2007-03-16 with a Yearly pattern. A timed event keeps NoRecurrence. Running the bulk contact import after single imports still leaves exactly two contacts.